On Mono, right-clicking a symbol in the UpdateLibrary image list opens the context menu, but its commands act on whichever item was focused before, not on the one clicked. On Windows they act on the clicked item. Menu actions should always target the item right-clicked, on both platforms.

The MouseUp handler on LstViewImages shows ContextMenuSelect when the right button is released and the list has items. The menu commands, such as UpdateSymbolsToolStripMenuItem, work from LstViewImages.FocusedItem. Windows moves focus to the item under a right-click before this handler runs, but Mono does not, so there the menu acts on a stale item. The simplest fix is to set FocusedItem myself from GetItemAt(e.X, e.Y) just before showing the menu, rather than reworking every menu handler to take a hit-tested item. One edge case: a right-click on empty space makes GetItemAt return Nothing, which would clear the focus. The menu commands probably need a look to make sure they cope with no focused item.

The same handler exists in another form of the class, which writes it as a single-line If, so both need the change. The tests currently set FocusedItem or Focused directly, which hides the bug. They should instead send a real right-click through OnMouseUp at a point inside the item's Bounds, then show that the menu command acts on that item (Pump2, V2).